After the task list is cleared, reloaded from a CSV, or a row is removed with the Import button, the start, restart, wait-stop, stop and exit buttons can still act on whichever row was clicked last. That row may be gone or may now hold a different task. The buttons should never act on a row that no longer exists. Also, when reading or writing a file fails, the user sees nothing. The error should be shown to them.

curRowIndex is set only in the cell-click handler and starts at 0. The state buttons (btnStartTask_Click and the others that send AT+AUTOCONT codes 3 to 7) read it without checking it against the grid. The code paths that shrink the grid never touch it: the invoked clear that hides lblTaskNum, the Rows.RemoveAt(i) under "Import", and the reload that calls dgv.Rows.Clear() before ReadCsvToDataTable. So the stale index outlives its row. I will reset it to 0 at each of those three places, which is its state before any click. I won't clamp it against Rows.Count inside each button handler, because the reset puts the rule where the grid changes and keeps the five handlers alike. The doc comment that says curRowIndex must still be within the grid then no longer describes a condition callers have to maintain. The comment in the click handler should say the index returns to 0 after a clear or a removal. I still need to check how the buttons behave when the grid is empty and index 0 has no row.

The catch in the file method only writes to the console, and the caller gets no result, so a failure goes unnoticed. I'll show it with MessageBox.Show using the same text. Another file has the same console-only catch and should change the same way. A test should run an export to a path inside a directory that doesn't exist and check that the message box opens.